Converting hue/saturation/lightness colors to RGB in ColorConfig gives wrong results for some hues: a channel whose hue offset falls in one segment of the color wheel comes out far too dark or negative. The conversion should match the standard HSL-to-RGB formula for every hue, gray included.

The conversion computes each channel from its shifted hue (hkr, hkg, hkb) in four segments. The first rises from p, the second holds at q, and the last holds at p. In the third segment, where 2·hk ≥ 1 but 3·hk < 2, the code uses (0 − hk) as the factor. The standard formula uses (2/3 − hk). Because hk is positive there, the current factor is negative and pushes the channel below p. I'll use 2.0 / 3 rather than 2 / 3 on purpose, since integer division would yield zero and bring the same bug back. With the fix, the segment falls smoothly from q at hk = 1/2 to p at hk = 2/3, which joins continuously with its neighbours.

The saturation-zero branch sets r, g and b to l but leaves q unset. Setting q = l as well keeps that branch consistent. Whether and where q is read afterwards for gray colors still needs a look. Tests should cover hues that put a channel in the third segment and compare against known RGB values, check the segment boundaries, and confirm that zero saturation gives r = g = b = l.